The test for free-session locking only covers the baby shop, which locks on its slot event. Dress-up is also limited to one free session, but it locks on an action count rather than a slot, and nothing pins that. The test should also cover dress-up. Its free session should stay open after its fifth action. In the next session, four actions should leave it open and the fifth should lock it, bring up the purchase lock mode and the store, and record exactly one session for that scene. That way a regression in either kind of trigger gets caught.

Today the test starts the game as ABType.A and plays SCENE_BABYSHOP once as its free session. It sends SceneEventDataSlot("2") and checks that the main lock stays open. It then plays the scene again and sends slot "1" (no lock) and slot "2" (lock). It checks for a LockScenePurchaseMode and waits up to 5 seconds for Store() to be non-null. Finally it checks that GetUserVideoSessionCount for the baby shop is 1. Dress-up locks on SceneEventDataActionCount instead, and that path has no coverage.

The two scenes go through the same steps and differ only in the name, the event that stays below the threshold and the event that reaches it. So I'd rather loop over triples of name, below and at inside the one test than copy it. This keeps a single StartGame and the same assertions for both scenes. The baby shop uses slot "1" and slot "2", with the note that the sleeves' needle sends "2". Dress-up uses action counts 4 and 5, since the fifth action is its trigger. The session-count check takes the loop's name, so each scene is counted on its own.

One thing is new once a second scene follows the first. When the baby shop locks, its store opens and would sit in front of the dress-up run. So each pass has to end by closing the store. I'll call CloseStore() there, and it replaces the separate wait on Store() != null. I still need to check that CloseStore actually waits for the store to appear, so that the loop does not silently lose the check that the store opens. The test should pin four things for each scene: the free session never locks on the trigger event, the below-threshold event does not lock, the trigger does lock with the purchase mode showing, and the count is 1. NoExceptions stays at the end.